When the program runs under Mono on Linux, choosing the guide menu item does not open the keyword usage guide text file that ships beside the program. The guide should open in the desktop's default viewer there. A genuine failure, such as the file being missing, should still show the error message.

Today the guide menu handler builds the path from FP_GET_AppPath() and passes it straight to Process.Start. On Windows that uses shell execution and opens the .txt in its associated viewer. Under Mono on Unix, shell execution of a document fails with a Win32Exception. Mono seems to locate xdg-open but never launches it, so the user only gets a MessageBox2 error. I'll compute the path once. I'll also wrap the existing start in an inner Try. The Catch there is filtered to Win32Exception, Unix platform and an existing file, and it launches xdg-open directly with the quoted path. Any other exception still reaches the outer Catch and shows the message box as it does now. A missing file on Unix also stays a visible error and is not handed to xdg-open.

The test should put a recording xdg-open script first on PATH. It should click MNU_GUIDE and pump messages until the script records an argument. Then it checks that the argument equals the guide path and that no box appeared. Next it moves the guide away, clicks again, expects exactly one message, and restores both the file and PATH.